The bank statement import code for camt.053 files calls a set of helpers through the bare name `General`. These include IsEmpty, CutString, the GetCodeBanque/GetCodeGuichet/GetNumeroDeCompte/GetClefRib-from-RIB family, and similar helpers elsewhere. With the shared TurboDLL library and the application both exposing a `General`, that bare name probably no longer points clearly at the library helpers. Every such call should clearly use the TurboDLL `General` helpers. The import, the account form and the treasury lettering must build cleanly and keep behaving exactly as they do now.

The statement parsing here leans heavily on the library's `General` helpers. `General.IsEmpty(x, True)` decides which currency is kept from the OPBD/PRCD and CLBD balances. It also decides when the holder and bank names fall back to database values, the priority of the entry label, and which detail rows go into `dicInformationsComplementaires`. The four RIB extractors fill DOS_CB, DOS_CG, DOS_COMPTE and DOS_CLERIB, either from `strCompte.Substring(4)` or from `strIban`. `General.CutString` trims `AcctSvcrRef` to 7 characters for the piece number, and trims the label and reference to 250 for ECR_LIBELLE and ECR_REF. All of these calls use the unqualified name.

The trouble is probably that `General` now means two things. In the other part of this module, `General.gintSocieteSelectionne` is still read through the bare name, while `gstrSocieteSelectionne`, `TransformeCStr`, `CleanSqlArgument`, `Crypter` and `DeCrypter` are moving to `TurboDLL.General`. So the application keeps a `General` of its own alongside the library's. An unqualified `General.IsEmpty` then either fails to resolve or binds to the wrong container. I want every library helper call to name its source explicitly.

I could add an Imports alias, or rename the application's own `General` so the clash disappears. Renaming touches every use of the application's state, such as `gintSocieteSelectionne`, across the project. That is a far larger and riskier change than the helper calls themselves. An alias would still mean editing every call site, and it adds an indirection that readers have to look up. Writing `TurboDLL.General.` in full is mechanical, and each line reads unambiguously. I am doing the same across the account form's RIB splitting, the other Releves part and the treasury lettering code. Other files that use `General.` for library helpers probably need the same treatment, and a project-wide search should confirm that.

The arguments do not change anywhere: the `True` flag on IsEmpty, the `Substring(4)` before RIB extraction, and the 7 and 250 cut lengths. The conditions stay the same too. The currency is still taken only when the balance's `Ccy` is non-empty and `strDevise` is still empty. The label still prefers instruction id, then remittance text, then batch id, then additional info. One thing deserves a look. `TransformeCStr` is called without any qualifier in the holder and bank fallbacks. It probably resolves through a module import rather than through the `General.` prefix, so I leave it as is, but I need to confirm which definition it binds to.

If the qualified name points at the same library members the bare name used to reach, nothing changes at runtime. The risk is a call where the bare name used to hit the application's `General` on purpose. Before finishing, I should check that every member I qualify really exists in TurboDLL and is meant to come from there, instead of trusting a blind replace.

For verification, the solution must build without ambiguity errors. After that, I should import a camt.053 statement. It needs to check several things. The currency comes from the first balance that has one. The bank, branch, account and key columns are split correctly both when the RIB is convertible and when it is not. A long label or reference is cut to 250 characters, and the piece number to 7. The operation reference, remittance reference and additional-information rows skip values already used as the label or reference. On the account form, entering a BBAN without a key should still fill the four RIB boxes.